The "Cancel Local Notification With Id" node does nothing. Its body is only a comment saying notifications are an iOS service with nothing to act on. A graph that schedules a reminder under an id cannot withdraw it later. The node should cancel any scheduled local notification carrying that id.

Today In(notificationId) is empty apart from a comment. The other notification nodes have the same stub. The schedule node is getting a real body in the same change, and it stores the caller's id as an int under the "id" key of the notification's userInfo Hashtable. So "the notification with this id" means exactly the scheduled entry whose userInfo["id"] equals the given int. I walk NotificationServices.scheduledLocalNotifications and call CancelLocalNotification on every match. I don't stop at the first match, because several notifications could share an id. A notification may have no userInfo, or may have been scheduled by other code with a missing or non-int "id". So I check for null and use an "is int" test before unboxing, so those entries are skipped instead of throwing. The file needs the UnityEngine.iOS import.

A test should schedule notifications with ids 2, 3 and 4, cancel 3, and check that only 2 and 4 remain. It should also check that a userInfo-less entry neither throws nor gets cancelled.